The hero swap in a 5v5 ban-pick (G16, B22) is only checked by a unit test. That test raises the swap event directly and fakes the server's swap notify and seat-state messages. It never proves that a real player can make the swap happen by clicking: asking a teammate on the ban-pick screen, having the teammate agree, and then seeing each player holding the other's hero on the ban-pick screen and in the battle. We want that whole flow covered the way a player goes through it, against the real server, with the friend as the teammate.

Today `HeroSwap_NeedsEachToOwnTheOthersHeroAndAgreedChangesThePicks` in `OutRoomTests` covers two things. First, `HaveSameHero` only allows a swap when each player owns the other's hero. Second, it opens `BanSelHeroPanel` and raises `EVENT_OnSWAP` with a hand-built `stSwapHeroInfoParam`. It then checks that `MSG_APPLY_SWAP` goes out carrying the teammate's charID, and injects `MSG_SWAP_NOTIFY` and `MSG_SEAT_STATE`. Finally it checks that the `SelectHeroID` values swap. That second half tests only our own wiring against messages I wrote myself. It skips the seat's swap button and the teammate's agreement, and it never reaches the battle.

I'm moving the swap itself into the job-style tests next to the team tests, in a new `JobsMatchTeamSwapTests` class. It builds a 5v5 team with the friend, finishes the picks, clicks the swap button on his seat, has him agree, and checks the heroes on the ban-pick screen and then in the battle. To reach a 5v5 team I generalise `TeamWithFriend` with a size parameter that defaults to "2V2". That way the existing 2v2 callers keep working. The parameter picks the `Button_` name in the group mode page and the `Player/<size lower-case>/1/Name` label path. The file header comment also gets a mention of this case. I prefer this to keeping a second, half-faked copy of the swap in the unit test. Two copies would drift apart, and only the real one shows that the server and the clicks agree.

The unit test keeps its first half, the ownership rule, since that is cheap to pin down in isolation. That covers the rule's success case, the teammate lacking my hero, and an unknown charID. Its name and comment change to say that it covers only the rule, and the comment points to the click test. The new test should pin down a few things. The swap button should act only once the picks are done. The request should reach the friend, and his agreement should give each player the other's hero. The battle should start with the swapped heroes, and no exceptions should be raised.